The NavMeshAgent component-property blocks compare their validity boolean against a local variable that is always true before reading the property. That indirection adds nothing and makes the generated methods harder to read. The blocks should test the check directly, with no change in behaviour.

In `In()`, the block casts `NavMeshAgentIn.Value` with `as` and stores whether the result is non-null in `_nm_ValidCheck`. If it is null, the error path runs and the method returns early. Only after that does it test `_nm_ValidCheck == __validCheckFlag__`, where `__validCheckFlag__` is a local set to true and never changed. The comparison is just the boolean itself. I'll drop the local and test `_nm_ValidCheck` directly before writing `particleemitterOut.Value` and firing `ActivateTrigger`. I'm keeping the test rather than deleting it, even though the early return already guarantees it holds. That keeps the change small and leaves the structure matching its siblings.

The same pattern repeats across the sibling blocks: tag, name, collider, gameObject, hingeJoint, the tag setter, hideFlags and more. Each gets the same edit. Any remaining blocks need a look for leftover uses of the flag. A test should confirm that a valid agent still writes the output and fires the trigger, and that a null or wrong-typed input still takes only the error path.